The group-labelling check in GrowthDay still compares the controller model against the old per-module enum, while the rest of the project now compares against the shared ControllerType enum. The check should test the same two FI_1107 models against the shared enum, so that it keeps building and keeps labelling rows as groups.

Right now GrowthDay compares m_enumPlatinumType with VelvonoUtilities.ControllerPlatinumTypes.FI_1107_2_2_1 and FIF_1107. For those two models it fills each row's first cell with the phrase looked up under "PP_Day_Group" joined to the count, for counts 1 through m_intTableTotalRows, instead of flock labels. Sys_VentAndCurtainLevels and CurtainSetup now compare against ControllerType, so this check has to follow. I keep the logic exactly as it is and only change the qualifier to ControllerType.FI_1107_2_2_1 and ControllerType.FIF_1107. I am not adding a mapping layer, because the other modules compare directly against the shared enum.

I still need to check that ControllerType defines both members with the same underlying values, and that the declared type of m_enumPlatinumType matches. Otherwise the comparison could quietly become false and the rows would show flock labels. A test should confirm that these two models get group labels and that other models do not.